The part catalog applet has code that is noisier than it needs to be. There are throwaway allocations that get overwritten right away, and casts that the compiler already makes redundant. I want these cleaned up without changing any behaviour, so the code reads clearly and stops drawing analyzer warnings.

In this file, selectedKeys is set to a new ArrayList and then passed as an out argument to GetPartKeys. An out parameter has to be assigned by the callee, so that allocation is dead. The same happens with selectedParts. It is created empty and then replaced at once by the cast result of GetStateValue("DeletedKey"), so I can declare it at that assignment. CompList.GetById<IPartCatalog> is generic and already returns IPartCatalog, so the explicit cast does nothing.

None of these edits change semantics. The out parameter is still definitely assigned. The DeletedKey cast still yields null if the value is missing, so the code after it still throws and the catch still reports it, as the comment says. The null check on part is untouched. The same kind of cleanup goes through the sibling applet files: redundant parentheses, a verbatim @reader that doesn't need to be verbatim, and casts to String or object that add nothing. Existing tests should pass unchanged. The main thing to confirm is that the build is clean and the delete and stock paths behave the same as before.